The camera manager can crash or behave erratically when the camera is released on one thread while another thread is in the middle of grabbing a frame. The capture object can be disposed and set to null in the middle of a read. Frame reading and camera release need to stop interfering with each other, so that shutting down or re-searching for the eye tracker does not bring the app down.

Right now the frame-reading path calls `_videoCapture.Grab()` and `Retrieve(frame)` directly, with no guard. `ReleaseCamera` checks for null, releases the capture if it is open, disposes it and nulls the field. Per the intended comment, these run on different threads. So release can dispose the capture between `Grab` and `Retrieve`, or null it just before the read starts. The result is a use-after-dispose or a NullReferenceException. I will add a private lock object and take it both around the grab/retrieve and around the whole release block.

On the read side, only the grab and retrieve go inside the lock, combined with a null check on `_videoCapture`. The `frame.Empty()` check and the rest of the frame handling stay outside. That keeps the critical section short, so release is never held up for long. If the capture is already gone, `grabbed` becomes false and the existing failure path handles it like any failed grab. Stopping the search thread in `ReleaseCamera` stays outside the lock. Joining a thread while holding the lock could probably deadlock if that thread ever needs the lock, and that still needs a look. Tests should call release concurrently with repeated reads and check that nothing throws and that reads after release report failure.